The Narrator speaker has no test covering how it gets its display name. Until localization is available its name should stay empty. Once localization is ready, its name and speaker name should both read "Narrator" and it should have no face. A regression here would show blank or wrong speaker labels in dialogue.

The tests here cover graph nodes, such as the HaveItem function node and its output port. Nothing checks the Narrator speaker from SELVILIN.Story. The Narrator probably looks up its name through localization. That means its Name depends on when localization comes up, and this timing is easy to break without noticing. I want a test that runs the Narrator-first order on the engine clock through the UnityEngine.StandIn helpers, Scene.Add and Engine.Step, rather than setting fields by hand.

The test adds a Narrator and steps the engine three times before localization exists. It asserts that Name is still null, so the Narrator does not fill in a placeholder too early. Then it calls Scene.Localization, steps once, and checks Name, SpeakerName and Face together as a tuple: "Narrator", "Narrator" and null. Checking them as one tuple keeps the expected state clear. Only this test file changes, and it needs the two new usings.